When the object showing the rear camera feed is destroyed, for example on a scene change, the camera keeps running. It holds the device and uses power after the image is gone. The camera should stop when the image is torn down.

Right now ShowCamTexture.Start declares the WebCamTexture as a local. It searches the devices for the first one that is not front-facing. If it finds one, it assigns the texture to the RawImage and calls Play. Once Start returns, only the RawImage still holds the texture, so ShowCamTexture keeps no reference of its own to stop it. The device probably stays active after the component is destroyed. I want to promote the local to a field, still initialised to null in Start, and stop it in OnDestroy. OnDestroy fits better than OnDisable here because the wanted lifetime is tied to the image's destruction. Tying it to OnDisable would also need a matching restart in OnEnable.

The edge case is having no rear-facing device. In that case the field stays null and nothing plays, so OnDestroy has to check for null before calling Stop. A test should confirm that destroying the object stops a playing texture, and that destroying it with no camera throws nothing.